Defeating the Rat King boss should unlock its own achievement through the online services. Today the online test level has no boss, so nothing checks that unlock. I want the Step 12 online test to build a Rat King with a player object. Damage that leaves the boss alive must not report the achievement. Damage that kills it must report full progress under "ACHIEVEMENT_ID_RAT_KING". Killing the boss in the offline or unauthenticated run must not break the normal return to the ending scene.

BuildLevel sets up the data handler, three enemies, an enemy counter and the in-game canvas with a ContextChanger. No boss object exists. So the Rat King death path, and any achievement it reports through Social, is not covered at all. I extend the Online holder with a ratKing field. In BuildLevel I make a "Player_Gulgor" object, probably because the boss looks the player up by name, and a "RatKing" object. That object gets an Animator and a RatKingBehavior, with maxHealth and currentHealth both set to 50.

I drive damage through the IHealth interface rather than setting currentHealth directly. Setting the field would skip whatever logic runs on CurrentHealth and is meant to report the achievement. Before damaging I set the animator's "started" bool to true. The boss probably ignores damage until the fight has begun, and I should check that in RatKingBehavior.

In the authenticated test, a first hit of 30 leaves 20 health. At that point Social.progress must not contain "ACHIEVEMENT_ID_RAT_KING". A second hit of 30 crosses zero and must record 100. That also covers the edge case where health overshoots below zero rather than landing on it exactly. In the non-platform run I do the same kill, a single hit of 60, before the frame and the return to the main menu. That test then checks the ending scene still loads, so reporting must not throw when there is no platform. The existing placeholder achievement and leaderboard assertions stay as they are.